Hotfix code needs to ask the main game whether a gem, or an element gem, is currently in use by id, via the static `CheckGemIsUsing` and `CheckElementGemIsUsing` methods on `AldaRix.GameFramework.HotfixLogicInMainGame`. The ILRuntime bindings for that class do not cover these two calls. Hotfix calls to them therefore fall back to the slower reflection path, which may also be unreliable on some build targets. These checks likely run often in gem-related UI and logic. They should get the same direct, bound call path the class's other methods already have.

The binding class for `HotfixLogicInMainGame` already has wrappers that pull arguments off the interpreter stack, call the real static method and push the result back with `ILIntepreter.PushObject`. Neither gem check has such a wrapper. The interpreter then probably resolves those calls through reflection. That costs time on every call and depends on the method staying reachable through reflection in the shipped build.

I am adding one wrapper per method in the same style as the rest of the generated bindings. Each method is static and takes one `long` id, so the result slot `__ret` and the argument slot are both `Minus(__esp, 1)`. I read the argument with `StackObject.ToObject`, coerce it with `CheckCLRTypes(typeof(long), ...)`, free the slot, call the real method and push the result. A hand-written push for the exact return type could avoid boxing, and another binding file already writes into `__ret` directly. I am still using `PushObject`, like the neighbouring wrappers in this class. It works whatever the return type is, and it matches what the generator normally emits, so regenerating the bindings later will not undo the change.

The wrappers do nothing until the class's `Register` method maps each `MethodInfo` to its delegate. That registration still needs a look, and the lookup must pick the overload that takes a `long`. The numeric suffixes (`_1`, `_2`) have to stay unique within the class. I also need to confirm that both methods really exist with this exact signature on the main-game side, or the binding file will not compile. Other binding files are gaining wrappers at the same time, so the registrations there need the same check.

A test should call both methods from hotfix code with a known gem id and confirm the result matches a direct main-game call. It should also confirm the call reaches the registered redirection and not reflection. An id whose gem is not in use should come back with the "not in use" result, to show the `long` is read from the right stack slot. Running a sequence of calls then checks that the stack stays balanced.